Several test classes each repeat the same steps to boot the host and open the Eudora stage 1 test level. Some wait 1 second after closing the objectives dialog, others wait 3 seconds. One copy also leaves out the boot. Opening the test level should be written once and behave the same in every test, so the suites stay consistent and one fix covers all of them.

Right now ObjectiveTests has a private StartTestLevel that only runs the clicks: main menu TestLevel, run 3, close the UIGenericInfo dialog, run 1. Because it does not boot, the test has to call Boot() first. NavigationTests, WeaponTests and EnemyTests each carry their own copy with "run 1". StoreTests inlines the same steps. TouchTests, PlacementTests and StageTests wait "run 3", because they pick units right after and need the unit select menu filled. That drift is the real problem.

I'll put one protected OpenTestLevel on HostTest that boots and then waits 3 seconds. The longer wait suits every caller, since it guarantees the menu is filled. I'll also add a Pick helper and a BeginTestLevel helper so tests stop rebuilding the item paths. In ObjectiveTests the private method goes away, and Boot() plus StartTestLevel() become a single OpenTestLevel() call. The extra 2 seconds of game time before the stat plays start should leave the objective checks unaffected, but it is worth confirming that the lost/not-lost cases still hold.